The alert-service enums mix the conditions the service actually uses with many old, duplicate names: AboveBid next to BidGreaterThan, TimeByUtc next to Time, EmailSettings and Telegram as functionalities, and an extra All beside Any. Code that reads or maps these values can pick the wrong one and get it wrong. Reduce these enums to the values the service really defines so every caller uses one clear set.

Today AlertConditions holds both the current service names (BidGreaterThan, SpreadLessThan, MarginLevelLessThan, EquityLessThan and so on) and a legacy set such as AboveAsk, AskPriceHigher, PriceChangeUpCount, OrderExecuted and TimeByUtc. AlertServiceFunctionality lists EmailSettings and Telegram next to TestButton and EconomicCalendarCondition. The importance-style enum has both Any and All. The mapper to client conditions, the supportability filter and the functionality check all use the legacy names. I could keep both sets and mark the old ones obsolete, but then callers can still pick either. Deleting the old members means the compiler finds every reference still left.

Every consumer moves to the current names. The mapper switch maps BidGreaterThan, SpreadEquals, AskChange, Time and so on, and its doc comment names SpreadHigherThan as the shared fallback. IsAlertSupportable checks BidGreaterThan, AskLessThan, Time, MarginLevelLessThan and EquityLessThan. The version checks now apply to TestButton (at least 1.2) and EconomicCalendarCondition (at least 1.1.97). Members come out of the middle of enums with no explicit values, so the numbers of later members shift. I still need to check whether these values are serialized by number anywhere. Tests should pin down each mapper case, that an unlisted value throws, and both version thresholds.